The game has no general way to pick one item from a set of choices where some choices should come up more often than others. Features that need weighted chances, for example choosing an opponent, drops or outcomes, must each roll their own logic. A reusable weighted random pick is wanted.

Today the extension class only has path helpers such as GetPath on GameObject, so any caller that wants a weighted choice must write its own loop. I'll add a generic extension on a Dictionary from key to integer weight. It sums the weights, rolls Random.Range(0, total) (the int overload excludes the upper bound), then walks the entries, subtracting each weight until the roll falls below one. A cumulative walk keeps it to two passes without building a prefix array. The extra using for System.Collections.Generic is needed for Dictionary and KeyValuePair.

Edge cases matter here. An empty dictionary, or one whose weights are all zero, gives a total of 0. The roll is then 0, nothing matches, and the method returns default(T). Negative weights would skew the result, so callers should avoid them. A key with weight 0 is never picked. Tests should seed Random and check that zero-weight keys never appear, that an empty dictionary yields default, and that the counts over many draws roughly follow the weights.